In the time bomb's update, the fuse progress is kept in a local named `num`. That name says nothing about what the value means. The fuse position and the red overlay fade both read it, so anyone tuning the countdown visuals has to work out the meaning first. The value should have a descriptive name, and behaviour must not change.

Each frame the update takes deltaTime off `blowUpTimer`. It then computes `(blowUpTime - blowUpTimer) / blowUpTime`, which is the share of the fuse already burnt. It goes from 0 when the timer starts to 1 when it runs out. The fuse's local y is set to `1f - num + 0.18f`, and the red sprite's alpha is set to `num * num`. The math is fine; only the name `num` hides that meaning. Sibling weapons are getting the same kind of cleanup, with names like `velocity` and `targetDirector`, so I'll call this one `fuseBurnt`.

This is a pure rename of a local inside one method. It doesn't touch serialized fields or anything outside the method, so nothing else has to change. The formulas and the `blowUpTimer <= 0f` trigger for `DoAOEAttack` stay the same. There is no behaviour to test beyond a build check. A quick visual check would confirm the fuse still drops and the red overlay still ramps up as before.